Several UGUIHelper utilities misreport or misbehave. Setting a pivot reports failure even when it succeeds. The button interactable check ignores the parent CanvasGroup state. Selecting a toggle in a group double-notifies the group. The pointer-exit trigger stacks duplicate entries on repeated registration. These should all behave correctly.

The pivot setter finds the RectTransform and assigns the pivot, but then falls through to the trailing return false. So callers always see failure. It should return true right after assigning. The interactable query reads button.interactable, which is only the component's own flag. IsInteractable() also respects CanvasGroups that block interaction, and that matches what the user actually experiences. In the toggle-group selection, calling group.NotifyToggleOn(t) before setting t.isOn = true is redundant. Setting isOn on a grouped toggle probably notifies the group itself, so I drop the explicit call rather than the assignment.

For the pointer-exit trigger, the other entries probably already clear matching triggers before adding. Exit doesn't, so calling the setup again piles up callbacks. I'll call clearExistedTrigger for PointerExit before adding it. Tests should check that the pivot call returns true and that the interactable check is false under a non-interactable CanvasGroup. They should also check that a second registration leaves exactly one exit entry, and that group selection turns the others off.